Several test classes carry their own copies of the same helpers: the player path constant, the code that walks from the main menu to the stage select screen, and the lookup that builds an item's trigger path for touch commands. In TeachTests this means repeated menu navigation and a private trigger-path builder. The duplicates should be consolidated so that every test class walks the screens and finds triggers the same way.

TeachTests currently defines its own strPlayer constant. Its TeachTrigger walks from the first ItemNode whose triggerEffectType matches up through the transform parents and builds a path ending in "/Triggers/000". That needs System.Linq for First. FirstStageSelectTeachesTapStageOneThenStart spells out the whole route: Start, 60 frames, click ClickStage_EnterGame, close the story, click ClickNext on the first role select, then 60 more frames. ScreenTestsA has nearly the same route as its own private ToStageSelect. RunTests has the same parent-walking trigger builder, with a general predicate and trigger name. I am moving these helpers into the TestScene base class and letting TeachTests use them. TeachTrigger stays as a one-line wrapper that passes the type match and "000" to the shared Trigger, so its callers don't change. Removing the local strPlayer and the Linq using is fine once the base class defines strPlayer and the walking code has moved.

The shared ToStageSelect already runs 2 frames after ClickNext. In the first-stage-select test I follow it with 58 frames, so the teach node is still checked 60 frames after the click, the same as now. Timing is the edge case worth pinning: the assert on GameObject.Find for TeachRoot/transNewParent/StageNode_1 must still pass at the same frame. The teaching tests that use TeachTrigger should still find their triggers with nothing else changed.